The auto-closing popup is supposed to appear in the lower-right corner of the screen, but with Windows display scaling above 100% it lands in the wrong place, partly or fully off-screen. It should sit in the lower-right corner at any DPI setting.

In `AutoCloseWindow_Loaded` I compute `Left` and `Top` from `Screen.PrimaryScreen.WorkingArea`, minus `ActualWidth`/`ActualHeight` and `DefaultWindowMargin`. That WinForms API reports physical pixels. WPF's `Left`, `Top`, `ActualWidth` and `ActualHeight` are device-independent units, so at 150% scaling the work area looks 1.5 times larger than it is, and the window is pushed past the right and bottom edges. I'll switch to `SystemParameters.WorkArea`, which WPF already reports in the same units as the window. That avoids converting pixels by hand through a DPI transform and keeps everything in one unit system.

The calculation still uses only the work area's width and height, not its origin, as the existing comment says. A taskbar docked at the top or left is therefore not handled by this change. A test should set a non-100% scale factor and check that the window appears fully visible, offset by `DefaultWindowMargin` from the bottom-right of the work area, and still behaves the same at 100%. Whether the WinForms reference is still needed elsewhere needs a separate look.